When the inside-zone speeding report runs and a track crosses a geofence more than once, the crossing is silently dropped, because the intersection comes back as a multi-line rather than a single line. Each separate passage through a zone should produce its own interval, named after the zone.

With parameters.InsideZone set, the report intersects each geofence's Geometry with the track. It keeps the non-empty results and then relies on a cast further down to keep only line geometries. The comment there says points and multi-lines are skipped on purpose. But when a track enters and leaves a zone several times, the intersection is an IMultiLineString, so the zone's whole set of speeding intervals disappears. That is the most interesting case for the report, and it is exactly the one being lost.

I want to flatten these results before the loop. Each multi-line gets expanded into its member Geometries, paired with the same zone, and every other result passes through unchanged. The existing cast then still discards points and other non-line pieces, so I leave it alone and only rewrite the comment. I could widen the cast instead, but splitting keeps the rest of the loop working on plain line strings. The case I have not checked is a GeometryCollection mixing lines and points. It probably still gets dropped by the cast, and that needs a look. A test should send a track through one zone twice and expect two intervals with that zone's name. A single crossing should still give one interval.